In the method that prepends a dated "PS" note to Comment, the local holding the old comment is named `secundString`. The name is unclear and says nothing about what it holds. It should be renamed so the intent reads directly, with no change in behaviour.

The method formats the note with string.Format and its params. It saves the current Comment into a local, then overwrites Comment with "PS" plus the UTC date as MM.dd.yyyy and the formatted text. If the saved value is not null, empty or whitespace, it appends a newline and the saved value, and finally sets ModificationDateTime to UtcNow. The local is called `secundString`. The name is unclear and hides that it keeps the earlier comment text. Because of that, readers lean on the nearby comment to see what the variable is for. Renaming it to `previousComment` makes the code explain itself.

I'm keeping this to a pure rename. The initialize-then-assign pattern, the date format and the whitespace check all stay as they are. That way behaviour is identical, and a test that is mainly a regression check covers it. The test should pin down that a new note appears above the old one on a new line. It should also check that a whitespace-only prior comment leaves no trailing blank line. Since the variable is local, no other code needs to change.